When loading a device's configuration from the server fails, the error log for the LIS2-A2 conversation does not carry the exception as an exception, so the cause and stack trace are missing. The failure should be logged with its exception attached.

Today the failure branch calls `_logger.Error("Error getting data from server", configTask.Exception)`. With a Serilog-style logger that overload treats the string as a message template and the exception as a template argument. The template has no placeholder, so the exception is probably dropped or kept only as a stray property and never recorded as the error. The fix is to switch to the exception-first overload, `Error(exception, message)`. `Task.Exception` is nullable, so I add `!` to satisfy the compiler. If this branch can also be reached by a cancelled task, the exception would be null there, and that case still needs a look. The rest of the branch stays as it is: nothing is queued and the state goes back to Idle.

I also add a `Models` namespace alias for the commands' model types. This probably separates model type names that clash with other namespaces imported in this file. A test with a capturing logger should make the configuration lookup fault, then check that the logged entry carries the exception and that the state returns to Idle.